The tower's floor panel goes stale after a sweep. When the player sweeps a floor from the clear buttons, the chance counter on the main floor panel keeps showing the old number. Only the sweep button's own "X" label updates, until the panel is reopened. The panel should show the new attack chance as soon as the floor's data changes, so players are not misled about how many attempts remain. The tower UI tests should also drive these screens through real button clicks, not internal handler calls, so they catch broken wiring as well as broken logic.

Right now the main floor panel (the component with the `clearButtons` list and `currentFloor`) only rebuilds its texts when `Refresh` is called explicitly. After a sweep, `ClearFloorButtonUiHanlder` updates its own labels and `TowerManager` lowers the attack chance. In the test that chance goes to 2. Nothing tells the main panel, so `chanceText` keeps the value from when the floor was chosen. The cause is that the panel has no link to changes in floor data.

I could have the sweep button handler call back into its parent panel. That would tie the two components together and would still miss any other path that changes floor data. Instead I'll have the panel subscribe, in `Awake`, to a floor-data-changed message on UniRx's `MessageBroker.Default`. It calls `Refresh` only when the event's `FloorId` equals `currentFloor`. The subscription is tied to the component's lifetime with `AddTo(this)`, so a destroyed panel stops listening. The floor filter matters: a change to another floor should not redraw the open one. Publishing that message from the code that changes the attack chance and clear state belongs with this work; where exactly it is published still needs a look.

In the tests I'll swap the direct calls for `TestGame.Click` on the real objects: `floors/floor1`, `btnPlay`, the main panel, and `clearButtons1/clickRect`. A click then also checks that the button is wired up and interactable, which the separate `interactable` assertion did before. The sweep test should check that `chanceText` reads "2" right after the click, together with the existing checks on power, items, the "X2" label and the result popup.